The Ebx value types' GetHashCode methods all use FNV-style hashing, but each spells the offset basis and prime as its own magic literal, in several forms (hex, signed decimal, unsigned casts). I want one shared definition so these stay consistent, while every hash value stays exactly the same.

Right now this GetHashCode seeds with unchecked((int)0x811c9dc5). It then multiplies by 16777619 and XORs in MinNumShots, MaxNumShots, MinDelayBetweenShots and MaxDelayBetweenShots in that order. Sibling structs write the same seed as -2128831035, (int)2166136261 or (int)2166136261u, and repeat the prime each time. These are all the same 32-bit value, but the reader has to check that by hand. A typo in any one copy would quietly give a different hash. So I'm adding a small FNV1Hash holder with Init and Prime as const ints. Init needs an unchecked cast so it compiles anywhere.

Every call site has to switch over, in both the FrostySdk.Ebx and Sdk.Ebx namespaces, so I still need to check that the new type resolves from each. Some methods multiply inside explicit unchecked blocks and some don't. Because the constants are typed int, the wrapping behavior should stay the same. Field order must not change. A test should check that hash values for sample instances match the old literal-based results.